The line-shape control's paint handler creates a new GDI+ Pen on every repaint and never releases it. The pen is freed only when the garbage collector finalizes it. Forms that repaint often can pile up undisposed graphics handles. Each pen should be released as soon as its line is drawn. The horizontal, vertical, positive and negative drawing should look exactly the same as now.

The OnPaint logic picks one of four branches from _LineSlope: horizontal, vertical, positive, or the fallthrough negative case. Each branch calls e.Graphics.DrawLine with an inline new Pen(this._LineColor, this._LineWidth). Pen wraps an unmanaged GDI+ object and implements IDisposable. Nothing holds a reference to these pens, so nothing disposes them, and they wait for finalization. Paint runs on every invalidate and resize, so this churns native handles for no reason. The oval shape control has the same pattern with its fill brush and border pen and needs the same treatment.

I'll wrap each pen in a using block scoped to its single DrawLine call. The using statement disposes the pen even if drawing throws. The early returns after the horizontal, vertical and positive cases stay as they are. The coordinates stay the same too, including the integer halving of Height and Width. I considered building one pen before the branches and disposing it at the end. But the early returns would force either a try/finally around the whole method or restructuring the branches. Four small using blocks keep each branch self-contained. A cached pen field would also need invalidating whenever color or width changes, which isn't worth it. A test can only pin down that the rendered line for each slope is unchanged, since handle counts are hard to assert reliably.